In the arb waveform control, pressing Remove on the toolbar sometimes does nothing. A segment is selected in the volatile segment list, in the non-volatile list or in the sequence list, and Remove is clicked, yet nothing is deleted. This happens on Mono, where clicking a toolbar button takes keyboard focus away from the list. When the click is handled, no list holds focus any more. Remove should delete the selection in whichever list the user was last working in, even after the click has moved focus to the toolbar.

Today the toolbar click handler picks the target store by asking each list whether it currently has focus. It checks the ListView of tabPageWfm1, then tabPageNvwfm, then tabPageSeq, and maps the first that is Focused to Wfm1Segments, NvwfmSegments or Sequences. When none is focused, file stays null and the click does nothing. On Mono the toolbar takes focus on the click, so by the time toolBar_ButtonClick runs, every Focused check is false and Remove silently fails.

I still need to know which list the user was working in, so I'll record it while it is known rather than read it at click time. I'll hook GotFocus on all three lists in the constructor, right after the tab pages are set up, and store the sender in a focusedListView field. The handler then compares each list to that field instead of reading Focused. The order of the checks and the store each list maps to stay the same, so behaviour where focus never leaves the list is unchanged. If no list has ever had focus, the field is null and the click still does nothing. One change in behaviour is that a list remembered from earlier stays the target after focus moves to some unrelated control, which seems acceptable for a toolbar action. I'm not hooking LostFocus to clear the field, because that would throw away exactly the state the toolbar click needs.

The test should download a segment, show the control in a form and call UpdateGui. It then selects the first wfm1 item, focuses the list, then focuses the toolbar the way Mono's click does. After invoking toolBar_ButtonClick with the Remove button, it checks that Wfm1Segments is empty on the instrument.